The column-click sort code in the contacts key-contacts form refers to sort-type names that do not agree with the names other forms use for the same setting, and probably do not match the project's sort class, so the project fails to build. The forms need to build again, with columns still sorting as numbers, dates or text.

In the column-click handler, the code checks the first row's text in the clicked column. If it is numeric, the sorter sorts numerically. Otherwise, if it is a date, it sorts by date. Otherwise it sorts as a string. The type is set through SortTypeCode.Numeric, .DateTime and .String. Other forms use different names for the same three choices: SortAs.ByNumber, SortTypeConstants.Num, sSortType.NumericSort, enumSortType.ssNumeric. That spread probably means these names do not resolve against the sort class the project actually has. I will set the integer codes directly: 3 for numeric, 2 for date, 1 for string. This is consistent across every form and needs no naming guess. I still need to check that the sorter's SortType accepts an integer and reads those values the same way.

The rest of the handler stays as it is. The type is still guessed from the first row only. An empty list still makes Items(0) throw, and the Catch still swallows it. The same edit goes into the other forms' sort handlers. In frmUsers, the named arguments also need to match UsersListRefresh and StatusBarUpdate. A test should click a numeric column, a date column and a text column, and confirm each one sorts correctly.